Ezigrade files exported from a design surface alone carry null existing heights. Importing one with a raster pixel size set fails with "Problem reading Ezigrade file: No elevation surface". The failure comes even though the design surface is complete and usable. Such files should import and give the design raster, with no elevation layer, since no existing surface was exported. Sections that give neither layer should still be reported as a problem. This matters because users who design without a surveyed existing surface cannot load their own exports at all.

The reader builds a reach per surface by calling encompass for each complete triangle. The min/max sentinels start at MaxValue/MinValue, and ToEnvelope then turns them into a Rect. Its comment admits that if encompass is never called, the result is meaningless. With all existing heights null, no elevation triangle is complete, so elevReach never grows. That garbage envelope then goes to InitializeGridBasedonEnvelope, and an elevation layer built from nothing is handed back. At the caller, the check that throws when rasters are wanted and no elevation layer exists would reject the file anyway.

My fix starts in ToEnvelope. When _minX > _maxX, which can only hold while the sentinels are untouched, it returns Rect.Empty. That is clearer than letting every caller inspect the sentinels, and it gives a single signal that is easy to test. In the raster-building code I check IsEmpty on each envelope. An empty envelope gets no grid; the grid is left null instead of being sized from inverted bounds. The matching ElevationLayerVariables is also left null, so elevation or design comes out null for a surface with no complete triangle. I still need to confirm that the triangle loop never writes into a null elevGrid or designGrid. It should not, because a grid is empty only when no triangle for that surface was complete. The code that builds elevRaster and designRaster from those grids also needs a look, to check it tolerates a null grid before the layer is discarded.

At the call site I relax the throw, so it fires only when rasters are wanted and the design layer is null as well. A design-only export then yields just its design layer, and a section that yields nothing is still an error. I considered making a missing elevation layer always acceptable. But a section that produces nothing should still fail loudly, so I keep the throw for that case. The message text stays the same. The comments are updated to describe the design-only case, and the ToEnvelope summary now states that the result is Rect.Empty.

The test should pin down the new contract directly. A fresh reach, on which encompass was never called, returns Rect.Empty from ToEnvelope(2.0). The reach type is nested and non-public, so reflection is needed to create it and call the method. An end-to-end test importing a design-only file would be a useful addition if a sample file exists.